The angle-between-segments calculation in C2line.LineRadCal returns 0 when two segments point in opposite directions, which makes them look parallel and same-direction. Antiparallel segments should give π so the result covers the full 0 to π range.

Right now the method divides the dot product of the two direction vectors by the product of the segment lengths to get a cosine. If that cosine lands at or beyond either bound, ±1, it returns 0f. The clamp is there because rounding can push the ratio slightly past ±1, which would make Math.Acos return NaN. But the clamp merges both ends into one answer. At the −1 end the correct angle is π, not 0, so antiparallel segments come out as if they were aligned. I'll split the single check into two: cos ≤ −1 returns Math.PI, cos ≥ 1 returns 0, and anything in between still goes to Math.Acos. I'll also rewrite the comment so it matches. The divide-by-zero for zero-length segments is a separate issue, and I'm leaving it alone.

A test should check three cases against a horizontal reference line. A reversed horizontal segment should give π. A same-direction one should give 0. A perpendicular one should give π/2. Each should be compared to about nine decimal places.